In the zoo level, the wisp is created with the level at (0, 1, -17), before the player exists. It looks for the player as it starts, so it does nothing useful. The wisp should appear once the player has spawned, fly at the player, and hit the turret on its way so that the turret loses health and the wisp is gone.

Right now the level setup calls Object.Instantiate(WispPrefab, new Vector3(0, 1, -17), ...) while it builds the level, the same as the crates and traps. The wisp looks for the player as it starts, and at that point the player has probably not spawned yet. So it has nothing to home in on. Its spot at z = -17 also does not put the turret between it and the player. I could have the wisp search for the player again later, but that changes wisp behaviour for every level. Instead I hold back the spawn. I add a small component, SpawnAfterPlayer, that subscribes to GameEvents.OnPlayerSpawned in OnEnable and unsubscribes in OnDisable, and then instantiates its prefab at its own position. I put it on a marker made with Make at (-16, 1, 2), which is beyond the turret as seen from the player's spawn. That places the turret on the wisp's path.

One edge case: if the player spawns more than once, a wisp appears each time. I still need to check whether that matters for this level. The unsubscribe in OnDisable keeps a destroyed marker from spawning anything. A test should enter level_zoo and find Wisp(Clone). After a few frames the wisp should be closer to the player. It should then be gone, and the turret should be left at 35 health. The look command should also list the wisp as a SelfGuidedProjectile.